When a progress dialog runs several tasks whose range is not a whole multiple of their step, the overall top bar ends short of its maximum instead of showing full. It should show full whenever every task reaches its end.

When the current task's value is set, the dialog rebuilds the overall value from scratch. It sums the earlier tasks with integer division. The constructor counts those same tasks rounded up, so for a range of 10 and a Step of 4 the sum adds 2 where operationMax reserved 3. The current task has a similar problem. Its expression divides as integers before the float cast, so a partial step is dropped: Step 10 and taskValue 25 give 2. Both parts therefore undercount, and the top bar stops short.

I'll count both parts the way the constructor does, with float division and then Math.Ceiling. That is the number of PerformStep calls it takes to reach the value. Truncating consistently would not help, because operationMax is already built rounded up. The test I have covers only one task, so it never reaches the earlier-tasks sum. I'll add a second task with the same 10/4 shape. I'll also set TaskValue to 10 before Complete, so the recalculation path runs. The test should then pin that the top bar sits at its maximum and the dialog closes.